In the main menu's crate flow, the carousel and reward models that the crates name are not built as real models. Only effects should be left as art. A merc granted by a skin, camo or portrait reward also arrives without its default weapon, so the carousel's weapon entry can't show the merc's weapon in its camo. The crate carousel and its rewards should load working models. The merc skin reward's model should show and cheer, and a newly granted merc should carry its default weapon.

The tests drive the menu through OpenCrate and the printer states. Today the reward-claim code creates an unknown merc with a bare new Merc.ShortDef that is only locked, so it has no equipped weapon. The host's MainMenu registers template builders only for each merc's base skin, Skin_1 and its low-poly copy. Any other skin, weapon camo or currency that a crate's carousel or rewards table names falls back to a plain template load. I route the claims through MercsComponent.GetBaseMerc. It now looks up the merc's weapon spec with IsDefault "YES", using the meta game's MercWeaponComponent, and sets EquippedWeapon from it. That way there is one base record instead of three hand-built ones, and the default weapon comes from the weapon specs rather than a guess. On the host side, MainMenu walks each crate's carousel RewardIDs and reward Items. It registers MercSkin ids as rigged merc models, WeaponCamo ids as a mesh per weapon of that merc, and anything whose first part before an underscore ends in "Currency" as a mesh, each with its _LowPoly copy.

The tests should pin this down. In the printer run, Skin_Damian_2 should animate with isCheering=True. The carousel should include DamianSMG_3_LowPoly beside the portrait and currency entries, each with a LotteryShuffle child. There should be no "template: Templates/" log line outside "/Vfx/", so only effects are left as art.